Hotkey text currently accepts alias spellings for modifiers: "control", "cmd", "command", "option", "super" and "meta". Mapping "cmd" or "command" to Ctrl, or "meta" to Win, can mislead people used to other platforms. Only Ctrl, Shift, Alt and Win should count as modifiers, in any letter case, so each chord has one clear spelling.

Right now Hotkey.Parse lowercases each trimmed part and runs it through a switch. That switch folds "control", "cmd" and "command" into Ctrl, "option" into Alt, and "super" and "meta" into Win. ToString always writes the canonical names, so the aliases only matter on input. I will cut the switch down to "ctrl", "shift", "alt" and "win". I keep the ToLowerInvariant call, so "ALT" or "shift" still work. I am not adding an alias table or a normalisation step, because the aim is fewer accepted spellings. A dropped alias now falls to the null arm. It is then probably taken as the key, so "Cmd+C" gets rejected, because a second key after a key returns null.

The parse test that mixes cmd, ALT and win becomes " ctrl + ALT + win + x ", which still checks trimming, case folding and the canonical "Ctrl+Alt+Win+X" output. The "Shift+Control+1" case goes away. Saved settings or presets that still use an alias probably need a look, because they would no longer parse.